The price-calculation parameters class uses local and field names that mislead anyone reading it. The rounding-mode field carries a boolean-style prefix even though it is an int holding bit flags. The value saved to adr_Poczta is called "sum" although it encodes which item kinds (goods, services, packaging, kits) are included. The value saved to adr_Telefon is called "price names" although it encodes which columns are visible (name, unit, delivery date). Please give these names that match what they hold, so the save and load code can be followed. Stored values and the public properties must not change.

The parameters class keeps its settings in adr__Ewid and packs several of them into bitmasks. The rounding mode lives in m_bZaokraglanieNormalne. The m_b prefix is used throughout the class for booleans such as m_bAktywne and m_bCenyNetto, but this field is an int. Read rebuilds it from bits 4, 2 and 1 of values[8], and Save writes it straight into adr_NrLokalu. A reader who sees m_b expects true/false, then finds arithmetic like += 4 on it. I want the n prefix, m_nZaokraglanieNormalne, which matches the int locals in the same method.

Save has two locals whose names do not say what they encode. nSumuj adds 1, 2, 4 and 8 for m_bTowary, m_bUslugi, m_bOpakowania and m_bKomplety. It is the set of item kinds, not a sum in any useful sense, so nRodzaje fits better. nNazwyCen combines m_bWNazwa, m_bWJm and m_bWDataDostawy. These are visibility switches for the name, the unit and the delivery date, not names of prices, so I'll call it nWidocznosc. Both locals appear in the UPDATE branch and again in the INSERT branch, and both uses have to be renamed together.

I considered going further: turning the masks into flag enums, or changing the public property ZaokraglanieNormalne to a richer type. That would change callers and how values are stored, and this task is only about readability. The public property keeps its name and type, and only its backing field changes. The code that rounds kartoteka prices reads ZaokraglanieNormalne & 4 through the property, so it is not affected by the field rename. There I only want a clearer name than n for the decimal-places local. The same tidy-up of vague names (iTmp2, isEnovaKoniec, bFlaga, dvMagWart, TxtLeave2) in the form and grid-building code belongs to the same pass. The designer wiring for txtWartosc has to follow the handler rename, or the form will not compile.

The column assignments and string construction must stay the same, and the values each SQL string uses must not change. Only the identifiers change. The comment about how Read decodes the rounding bits still describes the code accurately after the rename, as does the comment noting that Save writes the mode back as it stands. The odd way Read treats bit 1, overwriting the accumulated value with 1, is a separate question about behaviour. I'm not touching it in a renaming change, because mixing the two would hide a behaviour change inside a cosmetic one.

Risks are small but real. Every occurrence of the old field name must be caught, including the four assignments in Read and the one in Save. A missed one would not compile, so the compiler catches it. The locals are method-scoped, so there is no risk of clashing with other members. There is already a local called nZaokraglanieNormalne in Save, but it is distinct from the new field name because of the m_ prefix, so no shadowing confusion arises.

A test should pin down that nothing observable moves. Saving a parameter set with a known combination of kinds, visibility flags and rounding mode should produce the same adr_Poczta, adr_Telefon and adr_NrLokalu strings as before. Both the UPDATE and the INSERT branch should be covered. Setting ZaokraglanieNormalne and reading it back through the property should return the same int. A row read with a rounding value of 4 or 6 should give the same ZaokraglanieNormalne as before.